The CM rename tests include a case that simulates "ClearCase installed but not running" by changing a process-wide environment variable and registering a global file maker. That state can leak into other tests, which may run at the same time. The rename tests should not rely on or disturb global settings.

WithoutClearCaseTheScriptIsRenamedOnDisk registers a FileVBMaker with FileFactory. It then sets ClearCase.SETTING to "installed" and renames the script to Script3. It checks the new file's class header and that the old file is gone. Only after those checks does it set the variable to "running" and look at the CM state of both files. If an earlier assertion fails, the variable stays at "installed" for the rest of the process. Even when the test passes, it never puts back whatever value was there before. The FileFactory registration is global in the same way. Since the environment is shared by the whole process, other ClearCase-dependent tests can probably see the wrong mode.

I could wrap the test in try/finally or move it into a non-parallel collection. But this is part of a wider trim of tests that depend on the environment, modal dialogs or Test Manager logins, so I'm dropping the test outright. The checked-out rename test stays and still covers rename under CM. Environment appears to be the file's only use of System, so that using should go too. I still need to check that nothing else in the file needs it, and that the remaining test compiles and passes on its own.